Logging in crashes the app when the relay can't be reached, because the failed lookup is never handled. A reply that has a colon but too few fields can also crash it. Logging in should show an "Error" alert instead and leave the user on the login screen.

Right now `OnLoginClicked` is an async void handler, but it calls `wc.DownloadString` synchronously on the UI thread. Any `WebException` from the lookup is therefore unhandled and takes the app down. The `WebClient` is also never disposed. I'll switch to awaiting `DownloadStringTaskAsync`, which frees the UI thread. I'll catch `WebException`, show its message through `DisplayAlert` with the title "Error", and return before any parsing. A `finally` disposes the client. I'm catching only `WebException` rather than `Exception` so that unrelated bugs still surface.

The parsing is fragile too. The guard only checks `result.IndexOf(":") > 0` and then indexes into `Split(':')`. I'm tightening it to require more than two parts, since the following code probably reads a third field. A reply with exactly one colon then falls through instead of throwing.

For tests, the new offline helper fits this case. Tapping login with every web request failing should produce an "Error" alert and no crash. A reply with only one colon should not throw either.